The test helper that builds property editors the way the Object Inspector does only finds editors registered for a property's declared type or a base class of it. Editors the package registers against a type modifier marked on the property, such as the date or time-span aware real editors, are never found, so those editors cannot be tested. The lookup should also not let a broader registration override a narrower one. Separately, the modal-dialog helper overwrites whatever result the test's action already chose, and a dialog that never appears or never closes hangs the test run. Both should be fixed.

Today Editor walks every registration in DesignIntf.PropertyEditors and keeps the last one whose PropertyType equals the property's type, or is a class the property's type is assignable to. It also filters on component class and property name. Because it simply keeps the last hit, the order of registration decides the winner, not which registration fits best. Registrations keyed on a modifier are missed altogether. As far as I understand them, these are attribute types placed on the property, like the real-or-date-time marking on DisplayStart or the real-or-time-span marking on MovingSlitWidth. The property's own type is just a double, so neither type test ever matches them.

So I'll add a third way to match: Info.IsDefined(R.PropertyType, true). I'll also track the type of the registration chosen so far. A later registration only replaces it when its type is the same as, or more derived than, that type. That way a general class editor listed after a specific one can't take over. I'm keeping the comparison to a plain IsAssignableFrom check on the stored type and not building a full ranking. That fits how the matching already works. The catch is that a modifier attribute and a property type are unrelated, so between them the first match still wins. Which of the two wins therefore still depends on registration order. The new tests will show whether that order gives the modifier editor, and I'll check it there rather than assume it.

Answer has two problems. First, it always sets Form.ModalResult = Result after Act runs. If Act already closed the form, for example by clicking a button that sets mrCancel, the helper silently replaces that result. I'll only apply Result while ModalResult is still mrNone. Second, if the expected form never appears, ShowModal blocks forever. I'll count ticks. On the hundredth tick, about five seconds at the 50 ms interval, I'll search Screen.CustomForms from the end for a visible form. I'll set that form's ModalResult to mrCancel and stop the timer, so the test fails instead of hanging. Searching from the end is probably enough to reach the topmost modal form. Note that the watchdog check comes before the normal search on every tick. So if the right form only turns up on that same tick, the watchdog still wins, and that is acceptable.

Nothing else in Designed has to change for this. Editor still creates the editor through the same class reference and calls SetPropEntry for each component. The doc comments on both methods should describe the new behaviour.

The tests should pin down a few things. Editor("DisplayStart", …) should show and accept date text on a DateTime axis and show empty text for zero. MovingSlitWidth should round-trip a time-span string. The colour editor's dialog should open through Answer and write back the colour the test chose. Any later test whose action closes its own dialog should keep the result that action chose.